The Notification projection class in Windows.UI.Notifications does not build. Its members refer to a wrapped native reference and a chained constructor that the class never declares, and its equality operators are incomplete. Notification should wrap a native object like the other notification classes do, so it compiles and marshals correctly.

Notification's ThisPtr reads _inner, but the class declares no such field. The activation comment says the reference reaches a chained constructor, yet no constructor takes an IObjectReference. ICustomQueryInterface handling probably also calls an IsOverridableInterface helper that does not exist. BadgeUpdater and NotificationVisual share one shape, so I will give Notification the same one. It gets a nullable _inner and a readonly Lazy of INotification. An internal constructor narrows the incoming reference to INotification's IID through GuidGenerator and GetHelperType, then builds the lazy from the Notification_Windows_UI_Notifications_INotification factory. I still need to check that this factory exists with that name.

Because the class is sealed, IsOverridableInterface simply returns false. The class probably already defines operator == but not !=, and C# requires the two as a pair. I will define != as the negation of ==, so null handling stays whatever == does. Sibling classes declare a _default accessor next to _defaultLazy; I need to check whether Notification already has one. A test should construct Notification from a native reference. It should check that two wrappers over the same object compare equal and that != is the exact opposite, including when one or both sides are null.